When a template's velocity multiplier is negative, for example to invert the flow direction, the value written into the outgoing register data is wrong. It is stored as hundredths in a 16-bit field, but negative values do not come through as the matching signed number, so the device gets a nonsense multiplier. Both template layouts that write this field should encode negative multipliers correctly, so that signed multipliers keep their sign when they reach the device.

Both serialization paths, one writing at offset 24 + dataPos and the other at 22 + dataPos, scale VelocityMultiplier by 100, round it, cast it to ushort and then copy the two bytes from BitConverter.GetBytes. For positive values this works. For a negative value, a floating-point to ushort cast in an unchecked context gives an unspecified result instead of the two's-complement pattern, so a multiplier like -1.0 does not become the bytes for -100. Casting to short fixes this: it yields the signed 16-bit value, and BitConverter writes its two's-complement bytes. The field stays 2 bytes wide, so no offsets move and the neighbouring MinFFTLimit and later floats stay where they are. I only change the cast type and keep the scaling and rounding as they are.

The trade-off is range. A signed field holds hundredths from -327.68 to 327.67, while the unsigned one reached 655.35. Multipliers above 327.67 would now overflow, so I should check that real values stay well inside that range. The code that reads this field back probably needs a look too. If it decodes with an unsigned conversion, a round trip would turn negatives into large positives, so it should read the value as signed. A test should serialize multipliers such as -1.0, 0, 1.25 and a value near the positive limit through both layouts. It should check that the bytes at the multiplier offset equal the little-endian short of the value times 100, and that the bytes after it do not change.